The log job tests repeat the same form-filling steps in each test. Each one opens the new-logjob dialog, enters a 1 s log interval, a write interval, a duration and a target file, sometimes ticks the elapsed-time box, and presses "OK und Starten". Only the values differ between tests, so every new log job test copies this block again, and any change to the dialog has to be fixed in several places. The tests should set up and start a job in one shared way, passing only what varies, so they stay short and consistent.

Right now LogJobWritesItsFileAndEndsAfterItsDuration and ElapsedTimeIsLoggedFromTheJobsStart each call OpenForm, then Enter for txtLogInterval, txtWriteInterval, txtDuration and txtLogFile. The elapsed test also sets the cBLogelapsed checkbox on the UI thread. Both then call PickChannelsAndPress with "btnOk_Run" and read form.NewLogJob. The log interval is "00:00:01" in both. What varies is the write interval, the duration, the file and whether elapsed time is logged.

I'll pull this into a private helper in the test class that takes the file, the write interval, the duration and an elapsed flag, and returns the LogJobclass. I'll keep the interval strings as plain "hh:mm:ss" text rather than TimeSpans, because the tests type them into TextBoxRevert fields through Enter. Converting and formatting them again would only add noise. The log interval stays fixed inside the helper because no test varies it. A short doc comment will note that it creates the job with a 1 s interval into a .csv file and starts it.

The helper sets the checkbox every time, including to false. In the first test the checkbox was never touched before, so it keeps its default, which is probably unchecked. I should check the form's default to make sure that explicitly setting it to false doesn't change what the first test exercises. Setting it every time is simpler than branching on the flag, and it makes each test's intent explicit. Everything after starting the job stays as it is in both tests: the try blocks, the assertions, the waits, and the temp file names built from Guid.

No production code changes, and nothing new needs testing. The two tests must pass as before: the first with write interval "00:00:02" and duration "00:00:05" without elapsed, the second with "00:00:01", "00:00:02" and elapsed on. The first still has to find the job in ProgramFixture.Elements, and the second still has to wait for HasEnded and AllDataSaved.